Several fields on the Craft class are misnamed and confuse anyone reading or testing the telemetry. FormatVersion actually holds the simulator version. FuelWeight holds the gross ("full") weight. FeetPerMinute holds engine 1 power in percent. The comments are wrong too: fuel is called a percent but is a weight. The fields and their comments should describe what they really hold, and the wire output must not change.

Today the reader code sets FormatVersion from the FSUIPC version values: 10 for UI 0x5000, 7 or 8 as read, 9 for 9 and above, otherwise 0. That is a simulator version, not a format. FuelWeight is filled from tFW, commented "full weight". For version 7, fuel is computed as FuelWeight minus ZeroFuelWeight, so FuelWeight is clearly gross weight and fuel is a weight, not a percent. FeetPerMinute gets the prop lever, N1 or throttle-derived value as a percent, not a fuel flow. I'll rename these to SimVersion, GrossWeight and Power. I'll also fix the comments on fuel, in stSend and in the reader's version branches. I'm renaming in place rather than adding aliases, so the stale names can't linger.

stSend must keep the same field order, with only the identifiers changing. Every reference has to move: the Craft class, the FSUIPC reader and this test's object initializer. Other users of these fields still need a check. The test should keep proving that the pipe-separated string has the same fields in the same order.